In the add-in installer, the two places that build the Revit Addins folder under the user's roaming AppData pass a single path into a combine call and split the statement awkwardly across lines. The code should read the AppData folder directly and clearly, with identical resulting paths.

Both methods start the same way. They set sessionPath to "Autodesk\Revit\Addins", get the AppData folder by wrapping Environment.GetFolderPath(SpecialFolder.ApplicationData) in System.IO.Path.Combine with that one argument, then combine with sessionPath and revitVersion to get modulespath. A one-argument Combine just returns its input, so the wrapper does nothing. Its only effect is to make a reader stop and wonder whether a second segment went missing, and the line break in the middle of the call makes that worse.

I'll assign the GetFolderPath result to path directly, in both places, so the two copies stay the same. I'll drop the System. prefix on Environment; that only compiles if the file has a using System directive, which I still need to check. The later Combine calls stay as they are, so appdata and modulespath come out unchanged. The second method then creates the directory, and that step is untouched. A test should check that modulespath equals AppData, then Autodesk\Revit\Addins, then the version string.